Saving an employee fails when the employee-type dropdown has no selection. This happens, for example, when the stored type code is not among the combo's entries. The user can't save other edits to the employee in that case. The save should keep the employee's existing type whenever nothing is selected, the same way the schedule field already keeps its stored value.

When the form loads an employee, it sets `combo_tipoempl.SelectedIndex` from `FindStringExact(empleado.empl_subact, 0, 0)`. If no entry matches, the index is probably -1. On save, the code calls `combo_tipoempl.Columns[0].CellValue(combo_tipoempl.SelectedIndex).ToString()` without checking the index. With -1 that likely throws, or returns null and then fails on `ToString()`, so the whole save is lost. The schedule combo already handles this case. It keeps `m_horario` from load and falls back to it when `combo_horario.SelectedIndex` is negative.

I'll follow the same pattern. I'll add an `m_subact` field, fill it from `empleado.empl_subact` at load, and use it in the save when `SelectedIndex` is below 0. This keeps the stored code unchanged instead of blanking it. That fits because the user never touched the field.

One thing to check is whether a new employee, which never goes through the load path, leaves `m_subact` null. It could then save a null type, and the rest of the code may not accept that. A test should load an employee whose type is not in the combo, save without touching the dropdown, and confirm that the original `empl_subact` is written back. A second test should check that a real selection still saves column 0's value.